The demo driver in OperatingScene finishes the level by pressing the Y key. That only works as a debug cheat, and the cheat should be limited to editor builds. The scripted playthrough still needs to end in a win and print the stars, reward, money and win time.

Right now Main runs five seconds of frames with a pickup and a scalpel hit. Then it calls Input.PressKey(KeyCode.Y) and one more Engine.Frame(0.1f), so that GameManager.Update sees the key and calls Win(). Once the key check in Update is wrapped in #if UNITY_EDITOR, a build without that symbol ignores Y. The driver would then print its win line while the win panel, stars and reward were never set. Simulating a different key or input makes no sense here. The driver holds the GameManager already, so calling gm.Win() directly is the honest way to trigger the win, and I no longer need the extra frame. The summary comment should stop mentioning a win key.

The tests follow the same idea. GameManagerTests should assert that pressing Y leaves panelWin inactive, then call Win() and check that the panel shows, the stars light up and the pay happens once. I'm probably assuming the test build lacks UNITY_EDITOR, which I should confirm.